UISinglePopup, the window shown after buying a common prop, a girl or a car, is wordier than it needs to be. It should be trimmed to match the other purchase windows being tidied alongside it, without changing what the player sees for valid data.

Today Set looks up the Img row for imgID and falls back to an empty sprite name when the row is missing. It formats the count through a private "x{0}" constant and shows the count label only for PropType.Common. The file also imports UnityEngine, which nothing here appears to need: gameObject and SetActive are used only as members. The sibling windows (UIBagPopup, UIExchange, UIGirl) are being cut down the same way, dropping single-use format constants and defensive null branches.

I'll assign CsvTable<Img>.GetRow(imgID).Name directly and build the text as "x" + count, which gives the same string as the format for an int. A missing Img row will now throw instead of leaving a blank icon. That is acceptable only if every caller passes an imgID that exists in the table, and I still need to check that against the callers and the Img data. The project also needs a compile check after the using goes away. A test should pin down that Common shows "x3" for a count of 3 with the label active, that other types hide the label, and that the icon takes the Img row's Name.